Several flow model classes in this file (ServiceAPIMethod, UserAction and WebPreparation, each with its nested Kind) can only be extended by editing this one large file. We want other source files to be able to contribute members to these classes and their Kind types without touching the definitions here. The file also carries many using directives that nothing in it needs, which adds noise and misleading dependencies. Clean those out as well. The public shape of every type must stay the same: the same names, base types, sealed status and collection metadata. Matching cleanup is going on in related model files.

Right now ServiceAPIMethod, UserAction and WebPreparation are each declared as a plain sealed class, and each holds a sealed nested Kind deriving from its abstract kind base (AbstractServiceAPIMethodKind, AbstractUserActionKind, AbstractScreenPreparationFlowKind). Kind overrides things like FlowCollectionMetadata. Since none of these are partial, any new member has to go into this file. The file also pulls in a long list of namespaces that look unused: telemetry, version control, capacity planning, expression AST visitors, serializer sub-namespaces, undo queues and more.

The least invasive way to let other files contribute is to add the partial modifier to each outer class and to each nested Kind. The outer class has to be partial before a separate file can reopen it at all. Kind has to be partial too if a separate file needs to add to Kind itself and not only to the outer type. I keep sealed, the base types and the existing SuppressMessage attribute on these declarations. Partial parts elsewhere may leave the base list out, but if they state one it has to agree with this one, so I need to check any new parts for that. WebPreparation also implements BridaNia.Model.UI.Web.IPreparation, and that stays on this declaration. I considered moving members out through extension methods or helper classes instead. That would not allow adding overrides or state to Kind, and it would spread the logic further, so partial fits better.

For the using cleanup, the risk is removing a namespace that only looks unused. It might supply an extension method, an attribute, or a type reached through an unqualified name inside a member I'm not looking at right now. I keep the ones whose types clearly appear, such as Undo, Identifiers, Properties, Serialization, PluginAPI, WeakReferences, Logic, ExpressionParser, Import and Commands, and drop the rest. The compiler is the real check here, so every removed namespace has to be confirmed by a clean build of the whole file, not just the parts I edited. The NetReflected alias at the top stays as it is.

Other model files get the same treatment: unused usings trimmed, and Kind or flow classes such as AdvancedQueryParameter.Kind, ServerFlowExceptionHandlingFlow and a widget Kind made partial. Another file also declares a ServiceAPIMethod, and it becomes partial there as well. I still need to check whether that is the same type as the one here or a different nested class inside another container, because if the two are parts of one type, their base lists must not conflict. I also need to confirm whether any code generator emits these declarations, so that its output agrees with the partial modifier.

A test should check that each of these types is still sealed and still derives from the same base, and that each Kind still returns the same FlowCollectionMetadata sequence as before. That includes WebPreparation.Kind yielding only the three collections shared by every flow, and UserAction.Kind keeping the same sequence as ServiceAPIMethod apart from its parameter collections. Beyond that, a full solution build with no new warnings is the main guard against a using that is still needed.